The command bar renderer is hard to read and maintain because several things it depends on have meaningless names: the shared string format it draws text with, the enum value used to look up the caption command, the layout lookup that finds the row or column holding a command (and the type it returns), and the menu bar pendant type that the chevron drawing methods take. Other parts of the library already use readable names such as m_StringFormat, CommandMeaning and NMenuBarPendant. This renderer should use the same clear names, and drawing behaviour must not change at all.

The renderer keeps one shared StringFormat, currently named l1II1llI1, and uses it for every text draw. Command text is drawn with it, offset by one pixel when pushed with the default look. DrawCaption saves its Alignment, forces StringAlignment.Near, draws the parent's caption in a bold Tahoma font or the parent's font if that fails, and then restores the saved alignment and smoothing mode. The layout switch clears StringFormatFlags.DirectionVertical for the horizontal layouts and VerticalMaxWidth, and sets it plus Near alignment for VerticalSingleColumn and VerticalWrapping. For wrapping layouts, the separator code asks m_Parent.m_Layout.l11I1ll11(comm) for the row or column holding the command, gets back an l1111IIl, and breaks out when that is null. The chevron methods DrawChevron, DrawFloatingChevron and DrawChevronArrows all take an lIl11ll1l.

These names tell a reader nothing. The surrounding code is moving to descriptive names: the menu bar now uses CommandMeaning.Mdi and CommandMeaning.Pendant, the pendant class is NMenuBarPendant, and the tab strip renderer's format field is m_StringFormat. So I'm renaming the format field to m_StringFormat and the caption lookup key to CommandMeaning.Caption. The row or column data type becomes NGroupCommandData and the layout lookup becomes FindCommandInSets, since it searches the layout's command sets. The chevron parameters become NMenuBarPendant.

I want a plain rename at each declaration and every use. I don't want aliases, wrapper properties or explanatory comments beside the old names, because keeping two names for one thing confuses readers more than either name does alone. A pure rename also guarantees the rendering output is identical. Some unclear names stay for now, such as the collection indexer on m_Parent, lI1I1IlI1 and the bounds field l11lllIl1l. I'm keeping this step limited to the identifiers above so it stays easy to review.

The main risk is subtle. m_StringFormat is the name the tab strip renderer already uses, so this field probably lives in a shared base renderer. I need to check that there isn't a second field of that name that would shadow it, so that the caption's save and restore of Alignment and the DirectionVertical toggling still act on the same object the text draws use. Any derived renderers that touch the old field name will need updating too. The null checks after the row and column lookups must stay exactly as they are, because a command outside every set has to draw no separator.

Beyond this file, several other things need renaming consistently: the field's declaration, the layout class's method and its return type, the enum that holds Caption, and every caller of the chevron methods, which probably include the pendant's OnPaint. After that, the project must build with no reference to the old names left.

A test should check that nothing visible changes. After DrawCaption, the shared format's Alignment must be back to what it was before. Vertical single-column and wrapping layouts must set DirectionVertical and Near alignment, while the horizontal layouts must clear the flag. In a wrapping layout, a command that isn't in any set must draw no separator. Chevron drawing for both floating and docked pendants must produce the same result as before.